Two enums carry duplicate alias members. CopyAttemptKind has WriteFailed, AlreadyCurrent, Replaced and Unavailable, and DeclarationSource has Explicit, CustomData and ModData as one value. So the same decision reads differently depending on the file. Each decision should have one name everywhere, so that logs, comments and comparisons stay consistent.

Today CopyService returns Unavailable when RawLobbyIdCopy.TryNormalize rejects the raw text. It returns AlreadyCurrent when the ordinal comparison finds the normalized id already on the clipboard, and Replaced otherwise, including when the clipboard could not be read (null). These are only aliases of NoLobbyId, IdenticalClipboard and Wrote. Behaviour is correct, but a reader has to know the alias table to see that CopyService and the enum's documentation describe the same outcomes. DeclarationSource has the same problem with three names for a single value. I am removing the aliases rather than documenting them. Keeping them invites drift, and because aliased members share one value, any switch or log that names the value can only show one of the names.

Once the aliases are gone, every use must move to the canonical name. Here that means the two return paths and the comment about the ordinal check. In the previous copy service, WriteFailed becomes Failed. In attribution and discovery, Explicit and CustomData become ModData. Anything still using an old name will fail to compile, which makes stragglers easy to find, though I should still search for string or logging uses the compiler won't catch. A test should check that un-normalizable input yields NoLobbyId with an empty id, that a matching clipboard yields IdenticalClipboard, and that a different or null clipboard yields Wrote with the normalized id.